The stress helpers return NaN or wrong values in ordinary cases. `SdcTensoreTens.TensioniPrincipali` gives NaN for a uniaxial tensor such as Sx=7 with everything else zero, and for a hydrostatic one such as -20 on all three normals. `SdcCerchioMohr.TensioneSuPiano(0, …)` should give the stress on the x plane, but it returns the y-plane stress when sx < sy and NaN when sx = sy with no shear. These cases are common in real inputs. Principal and plane stresses must be finite and correct for all of them.

In `TensioniPrincipali`, tmp is √27/2·j3/j2^(3/2), and phi comes from `Math.Acos(tmp)/3`. In theory tmp lies in [-1, 1]. For a uniaxial state, though, it sits right at the boundary, and rounding can push it just past 1, so Acos returns NaN. For a hydrostatic state j2 is 0, tmp becomes 0/0, and everything is NaN. I will clamp the Acos argument to [-1, 1]. When j2 ≤ 0 I will force j2 to 0 and tmp to 1. Then rap = 2·√(j2/3) is 0, and all three principal stresses collapse to the mean, whatever phi is. Forcing j2 to 0 also guards against a tiny negative j2 reaching the square root. I will extend the comment above the formula to explain both cases.

In `TensioneSuPiano`, teta is shifted by `AngoloPianiPrincipali()` before the call to `CerchioMohrTensione`, which measures from the s1 plane. That angle is the s1 plane only when sx > sy. Otherwise it points at the s2 plane, and the x-plane query comes back with the y-plane stress. When sx = sy and txy = 0 the shift comes out NaN. I will compute the angle locally as `0.5·Atan2(-2·txy, sx − sy)`. Atan2 picks the s1 plane in every quadrant and returns 0 for the degenerate case. I will leave `AngoloPianiPrincipali` alone, because other callers and the existing test that feeds it back into `TensioneSuPiano` probably depend on its current convention. That choice still deserves a check.

The tests should pin down several cases. Uniaxial 7 gives (7, 0, 0) and hydrostatic -20 gives three times -20. `SdcCerchioMohr(-40, 20, -25)` at teta 0 gives sig -40 and tau -25. (2, 10, 3) gives 2 and 3. (5, 5, 0) gives 5 and 0.